The table model metadata file imports things it never uses. These are the turbo.ioc namespace and aliases for otInvalidValueException, otInvalidOperationException and otTableModelAttribute. They add noise and an unneeded dependency on turbo.ioc. The imports should list only what the file actually references, with no change in behaviour.

This file holds the Table model metadata class in core.otData.managedData. It opens with a using for turbo.ioc and has several aliases inside the namespace block. Some of those aliases are dead. The two exception aliases are never thrown or caught here. The otTableModelAttribute alias points into the same namespace the file already sits in, so it adds nothing. The sibling Relationship and Column metadata files carry the same turbo.ioc and otInvalidValueException leftovers and are getting the same cleanup, so I'm making the three consistent. I'll keep otException, otArgumentException, otArgumentNullException, prideDex, otString and otSyncDependencyGraph, since the body relies on them.

The risk is a symbol that is only referenced indirectly, say through an extension method or attribute coming from turbo.ioc. Before dropping that import I need to check that nothing in the class body resolves through it. There's no runtime behaviour to test. The real check is that the project compiles cleanly with no new unresolved-name errors and no new warnings.